Code that means "the default level" or "a panel channel's impedance state" currently has to write the underlying values, None for the level and BothModes for the channel info state. That hides intent and scatters magic choices. Named, self-describing entries for both are wanted so other code can use them.

The first enum lists level codes such as LevelsNormal through LevelsCritical at 0x04000006, and it also has a None member. Nothing names "the default level", so callers pick None by convention. The value-state enum ending in AnyMode combines InputMode, BrowseMode, BothModes and SecondaryValue flags. Impedance readings are shown in both modes, but nothing names that case either. I add aliases rather than new numeric values: Default equals None and Impedance equals BothModes. That way anything serialised or compared by number stays exactly as it is, and the trailing comma on LevelsCritical becomes needed. A short comment on the impedance entry explains why it maps to BothModes.

Aliases have costs. ToString and Enum.GetName on a shared value may return either name, so any display or logging that relies on names needs a look. A switch cannot list both None and Default, or both BothModes and Impedance, as separate case labels. The other files that use these names probably still need updating. A test should check that Default equals None and Impedance equals BothModes, that parsing each new name gives those values, and that existing members keep their numbers.